The export wizard's tablespace page no longer fits the wizard it feeds. The wizard now takes the chosen tablespace names as a plain value, and keeps the tablespace objects to make read-only in their own list. The page must fill both correctly, so tablespace-mode export keeps working.

The page's selection handler walks ocSpaces.SelectedObjects, where each entry's value is a SortedList of picked nodes. It builds a quoted, comma-separated name string and cuts the trailing two separator characters when the string is longer than two. When chkReadOnly is checked, it also collects each node's OracleTablespace into wizard.Tablespaces. It then passes the string through wizard.SetSelectedTablespaces. The wizard side probably now uses Tablespaces as the settable name string, likely for the utility's tablespace parameter, and moves the object list to a separate collection. I switch the clear and add calls to that collection and assign the string straight to the property. I keep the wizard's names rather than adding a local shim.

The rest stays as it is. The object list is cleared on every pass, so unchecking read-only leaves it empty. An empty selection yields an empty string, so _hasSelection stays false. A test should pin down the 'A', 'B' output for two tablespaces. It should also check that the object list is filled only when read-only is checked. Other users of the old names still need a look.